Several ReportPro dialogs cannot be used right now. These include the object shadow, text alignment, drivers configuration, export progress and export type dialogs. Callers create them with a loose list of Usual arguments, but the classes give no way to build them like that. Their control members are never created, so any code that reads a slider, list box or button fails at once. The shadow dialog's colour property also does not agree with how the shared RGB helper is called in sibling dialogs. Each dialog should open with its controls in place and return the chosen values.

Right now rpDOShadowDlg, rpDOTextAlignDlg, rpDriversCfgDlg, rpExportDlg and rpExportTypeDlg declare their control fields but nothing assigns them. oDCRedSlider, oDCFillStyleListBox, oCCOkBtn and the rest stay null. Any method that reads a slider position, fills the list box or wires a button will probably throw on first use. The classes also take no Usual argument list, which is how callers create rpDialog subclasses, so construction itself probably fails or falls back to something unsuitable.

I want every dialog to get a params __Usual[] constructor. It passes its arguments through rpDlgLayout.DlgArgs with the dialog's resource name, then creates each control with rpDlgLayout.Ctl(this, id, x, y, w, h). The border, background, line style and field style dialogs are getting the same treatment. Using one pattern keeps these classes alike. Building each control by hand against Windows resource templates would mean a different mechanism per dialog. I still need to check that the layout helper does what these calls expect. The IDs follow a plain scheme: dialog controls count up from 100, OK is 1 and Cancel is 2, so existing dialog-result handling keyed on those IDs probably keeps working. Positions stack down a single column, with OK and Cancel side by side at the bottom. I'm fine with that here because the goal is working dialogs, not a finished layout.

Some edge cases. rpExportDlg is the export progress window with an abort button. It passes false to DlgArgs where the others pass true, which I read as modeless versus modal. It also calls PostInit itself with oParent and the second argument. If fewer than two arguments arrive, it passes __Usual._NIL so there is no index error. In rpDOTextAlignDlg, the first radio button gets an explicit style of 0x50030009u and the later ones use the default. The intent is probably to mark the start of the radio group so the four alignment buttons act as a set. The field style dialog does the same for its first radio. In rpDOTextAlignDlg I still need to check that oDCGroupBox is created somewhere, because the constructor does not build it.

The shadow colour property calls CalvaVex_Classmate_Gui.Functions.RGB with each slider position cast to byte and then widened to uint. Sibling dialogs are moving to passing the byte straight through, and background and line style now use the fully qualified Functions.RGB instead of a bare RGB. I'll drop the uint widening so all of them call the helper the same way. The value stays the same, since a byte widened to uint is still in 0 to 255, but the call matches the helper's signature and no implicit conversion has to be chosen.

The using for CalvaVex.ReportPro3.Rdd looks unneeded in this file. It probably also risks name clashes with types in the parent namespace, so I'll remove it. I need to confirm nothing here still resolves through it. Other dialog files need the same constructor treatment, and that is under way alongside this.

A test should build each of these dialogs with a minimal argument list and confirm that every control field is non-null after construction. For the shadow dialog, it should set the three slider positions and check that the colour property equals RGB of those bytes. For rpExportDlg, it should cover construction with no arguments, one argument and two arguments, so PostInit gets NIL or the second argument as expected and nothing indexes past the array.